The blue base's healing zone and laser and the map's shrines have no battle test, so a break in any of them would go unnoticed. I want one test that checks all three on a dungeon floor. The healing zone should restore HP and SP to a wounded hero of its own side. The laser should kill an enemy in range after a short delay, and should leave alone both the hero of its own side and an enemy past its range. A shrine should offer a buff after a few seconds, which an enemy's touch leaves in place and the hero's touch takes.

The floor setup in this test class loads each unit's model asset and gives it an AudioSource if it lacks one. Only Pele gets a CapsuleCollider, added after the clips are set. That was enough while only the hero needed a collider. The new scenario hands minions' colliders to trigger handlers: the base's OnTriggerStay for the laser, and the shrine's OnTriggerEnter for the enemy touch. A minion model without a collider would pass null into those handlers. So I'll move the collider check into the per-model loop, next to the AudioSource check. Every spawned unit then has one, Pele included, and the separate Pele line can go.

The MinimapIconNotForUnit asset also sits in the wrong place today. It is registered only inside the treasure map test, yet the marks it stands for cover shrine buffs as well as treasure boxes. A shrine spawning a buff will probably ask for that icon. Registering it in the shared setup, with a comment saying what it is for, serves both tests. Keeping a second copy in the treasure test would only duplicate it, so that copy goes.

For the scene I'll write a static builder and pass it to Floor as the scene callback, the same way other floors supply their stage objects. It creates a "Blue base" object with a SphereCollider and ClHeroSpawnManager. Under it go a "healing" child holding the AcidFlash and HelixBase renderers, a "healing zone" with ClHeroSpawnHealing, and a "lasers" object with an AudioSource, ClHeroSpawnLaserManager and one ClHeroSpawnLaser child. I keep the root inactive while building and switch it on at the end. That way the components' start-up code probably sees its children already in place instead of finding them missing. The builder also registers the HeroSpawnProjectile asset with a TrailRenderer and ClHeroSpawnProjectile, and places a Shrine 10 units from the base.

The engine sends no trigger messages here, so the test has to send them itself. A small helper will send OnTriggerStay with the unit's collider once per frame for a given time, using Host.FrameStep, and run a frame after each one. That stands in for a unit staying inside a zone and keeps the timing tied to the frame step, not to a hard-coded frame count.

Now the checks. The hero starts at the base, loses 300 HP and has SP set to zero. After 1.2 seconds in the healing zone, HP should be at least the smaller of HPMax and the old HP plus 400, less 1 for rounding, and SP at least 250. For the laser I spawn two red Ogres: one 2 units from the base and one 5 units away. Staying the hero and the far ogre in the base must change neither one's HP. After half a second of the near ogre, a projectile clone should exist while the ogre is still at full HP. That pins the delay between firing and the hit. A further 0.6 seconds should leave it dead.

For the shrine, after three more seconds currentBuff should be set. A touch from the far ogre, an enemy, leaves the buff in place. The hero's touch clears it and adds exactly one entry to listBuff. NoErrors at the end catches anything the components log along the way.